On the NDT report feedback page, filtering by one NDT type hides any batch detail that has several NDT types, yet the tree still shows it. The grid should list a detail whenever any of its NDT types matches the selected one. The Excel export should also write all matching rows, up to its large page size, and not only the rows on the page currently on screen.

Today the grid query adds "BatchDetail.NDT = @NDT" when drpNDT has a value. NDT holds a comma-separated list, so a detail tagged with two types never equals a single selected type. The tree matches with Contains, so the tree and the grid disagree. A plain LIKE '%x%' would copy the tree but could match one code inside another. I wrap both the stored list and the parameter in commas and use PATINDEX, so only whole items match. I also RTRIM the parameter in case the dropdown value has trailing spaces. The edge cases are a single-type list, the first and last items in a list, and a NULL NDT, which simply fails to match. Spaces after the commas in stored data would break the match, so the data format still needs a look.

The export sets Grid1.PageSize to 10000 but never rebinds, so only the rows already bound get written. I reset PageIndex to 0 and call BindGrid before GetGridTableHtml. A test should check that a multi-type detail appears when any one of its types is selected, and that the export contains rows beyond the first page.